The shared helper that every API controller uses has a name, SelleVio, that says nothing about its job. Controllers create an instance of it as RestApi, declare their endpoint logic with its nested ControllerLogic delegate, and decode incoming post fields through its static GetDecodedValue. Anyone reading a controller cannot tell from the name what this class is or why it is there, which slows onboarding and review. The helper should have a descriptive name that matches how it is used, applied consistently across all controllers. Endpoint behaviour, routes and decoding must stay exactly the same.

Each controller, including this proposal entry viewer, does three things with the helper. It holds an instance as a field named RestApi. It declares each endpoint's body as a SelleVio.ControllerLogic delegate. Inside that delegate it runs the posted fields through the static SelleVio.GetDecodedValue before use. In GetLookUp and GetUWInquiryLookUp here, that means o, p1 through p4, and p11, p12, p13, p15 and p16, followed by defaulting empty p11 and p12 to "0". UpdatePrDetails uses the same delegate type to build a DocumentHeaderModelILAS from record.VALS. Nothing is broken in behaviour. The only problem is that the class name is unclear and says nothing about its role as the REST request wrapper.

I am renaming the class itself to RestApiHandler and updating every reference. I considered a using-alias in each controller, or a thin subclass carrying the new name. Both leave two names for one thing. An alias would still resolve the nested delegate type to SelleVio, and a subclass would still declare static members like GetDecodedValue on SelleVio. A straight rename is mechanical, and the compiler will flag any code reference I miss, so it is the least risky route.

The nested ControllerLogic delegate follows the class, so every SelleVio.ControllerLogic becomes RestApiHandler.ControllerLogic. The controllers declare it in two styles. Most use a lambda assigned to the delegate type. At least one, the day-end process log controller, constructs it explicitly with new SelleVio.ControllerLogic(delegate () ...). That constructor call has to be renamed as well. The static GetDecodedValue calls also name the class directly, and there are many per method, so I need to replace every occurrence and not only the field declarations. The field name RestApi already describes the object well, so it stays.

The rename reaches beyond this file. It covers the class definition and every controller that uses it, across the ILAS, GLAS and AgencyManagement areas and probably more. I still need to check whether anything refers to the helper by its string name, for example reflection, logging categories or configuration. The compiler would not catch those, and they would quietly keep the old name. Comments that mention the old name should be updated too.

Edge cases are few, because the semantics do not change. The delegate signature, the decoding logic, the order in which fields are decoded, and the defaults applied afterwards all stay as they are. The one thing to keep an eye on is that the class is genuinely shared. If any project outside this solution compiles against it, that consumer would break. A search across the whole repository is worth doing before the rename is finished.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test around GetLookUp should pin down behaviour. It should post encoded values for o and the p fields, confirm they arrive decoded, and confirm that empty p11 and p12 become "0". The response shape should be the same before and after. A similar check on one explicitly constructed delegate, such as the day-end log lookup, would confirm that both declaration styles still run through the handler unchanged.